Session and permission globals such as the restriction flags, working period and company are reached through different namespace prefixes in different parts of the solution (Presentacion, CapaPresentaciones and others). This scatters the state and makes the code hard to consolidate. Every module should read one shared GlobalesVariables class.

This form's load handler copies the four restriction flags (_RestriccionNuevo, _RestriccionEditar, _RestriccionEliminar, _RestriccionSoloVista) into its vBolRestriccion fields, reading them through the fully qualified Presentacion.GlobalesVariables. Other modules do the same for their own namespaces' copies, for example CapaPresentaciones.GlobalesVariables. I want a single class, Clases.GlobalesVariables, to hold the session state, with a global using alias so that files in any namespace can write plain GlobalesVariables. A qualified name like Presentacion.GlobalesVariables would skip the alias and keep pointing at a namespace-specific type. So here I drop the prefix and let the alias resolve it.

The Presentacion.Clases.LoadForm call stays qualified. It is a different type, and I'm leaving it alone in this step. Other forms need the same prefix removal. Some also need their Presentacion.Clases references re-pointed, and that still needs checking project by project. A test should confirm that the restriction flags set on the shared class before load are the ones this form picks up.